The Xamarin.Android bindings for the Fresco image pipeline still point their `Register` connector strings at assemblies named `Evrimex.ImagePipeline` and `Evrimex.ImagePipeline.Base`. The binding assemblies now go by `Fresco.ImagePipeline` and `Fresco.ImagePipeline.Base`. The runtime has to resolve interface invokers such as `IProgressiveJpegConfigInvoker` by those names. When it can't, Java callbacks into managed implementations fail. Every connector string must name the correct assembly.

`IProgressiveJpegConfig` declares `GetNextScanNumberToDecode` and `GetQualityInfo`. Each has a `Register` attribute whose third argument names a handler-getter on `Com.Facebook.Imagepipeline.Decoder.IProgressiveJpegConfigInvoker` together with an assembly name, `Evrimex.ImagePipeline`. When a managed type implements this interface and Java calls into it, the runtime splits that connector string and loads the invoker type from the named assembly. If the assembly now ships as `Fresco.ImagePipeline`, that lookup fails, so the native callback never gets bound.

The fix is to replace `Evrimex.ImagePipeline` with `Fresco.ImagePipeline` in the assembly part of each connector. Everything else stays as it is: the Java method names, the JNI signatures `(I)I` and `(I)Lcom/facebook/imagepipeline/image/QualityInfo;`, and the handler names. I'm not renaming the C# namespaces. They follow the Java packages and are independent of the assembly name.

The same stale prefix shows up across the other binding interfaces. One group lives in the pipeline assembly: `IDiskStorageFactory` and `SimpleProgressiveJpegConfig.IDynamicValueConfig`. Another lives in the base assembly: `IImageInfo`, `IImageTranscoderFactory` and `IDrawableFactory`. Those need `Fresco.ImagePipeline.Base`, not `Fresco.ImagePipeline`, so I have to keep the `.Base` suffix wherever it already exists. A second copy of `IProgressiveJpegConfig` exists and needs the identical edit. I'll also search the project for any remaining "Evrimex" references, for example in assembly metadata.

A test should implement `IProgressiveJpegConfig` in managed code and pass it to the pipeline. It should then confirm that Java calls reach `GetNextScanNumberToDecode` and `GetQualityInfo` without a type-load failure.